The I/O resource validation reports rate conflicts, inconsistent or disallowed digital conditioning modes, and exclusive-use clashes with the severity `ValidationSeverity.Failed`. Most other validation across the setup model reports hard problems as `ValidationSeverity.Error`, so the same kind of problem shows up with a different severity depending on where it was found. That makes filtering and counting of blocking problems unreliable. Every one of these I/O resource checks should report its problem at error level, consistent with the rest of the setup validation. The messages, targets and conditions stay as they are.

In the resource validation routine, each input requirement is compared against the available rate range. When a requirement's MinimumRate exceeds AvailableMaximumRate, or its MaximumRate falls below AvailableMinimumRate, a ValidationResult is added with ValidationSeverity.Failed. The same severity is used in four other places: when a digital input requirement's conditioning mode disagrees with one already seen, when digital conditioning is not allowed at all, for the paired results raised when the consumed maximum rate ends up below the consumed minimum rate, and for each digital requirement when exclusive use clashes with multiple usage. Every one of these is a hard configuration conflict. The DC excitation requirement's nominal-voltage checks are in the same situation, and elsewhere channel and lookup table checks use `Required` and `Severe` for comparable problems.

The cause is that each area picked its own severity name for the same meaning. Consumers that treat `Error` as the blocking level would therefore probably miss or misclassify these results. I will switch every one of these call sites to `ValidationSeverity.Error`. I could also map `Failed` onto `Error` inside the severity handling, but that keeps the inconsistency in place and hides it. Changing the call sites makes the intent explicit, and the related files get the same treatment.

The conditions, the message formats (MaxRateExceeded, MinRateShortfall, InconsistentConditioningMode, DigitalConditioningModeNotAllowed, the consumed-rate pair, ExclusiveNotPossibleWithMultipleUsage) and the target elements all stay the same. So do the EnsureValidationResultsInitialized calls and the newMinRate/newMaxRate tracking. Only the severity argument changes. The consumed-rate conflict still emits two results, one for minRateElement and one for maxRateElement, and both must become Error. Before the other severities can be dropped, any remaining use of `Failed` elsewhere in the project still needs a look. So does any UI or reporting code that matches on it, because that code would silently stop counting these results.

A test should build a setup with each conflict. Those are: a requirement whose minimum rate exceeds the available maximum, one whose maximum is below the available minimum, mismatched conditioning modes, conditioning on a resource that disallows it, crossed consumed rates, and an exclusive requirement shared by several elements. For each, the test asserts that the results carry `ValidationSeverity.Error`, with the same message text and parent element as before. It should also check that valid configurations still yield no results.